Some wall length edits never trigger the automatic layout rebuild. This happens when the edit arrives while the view model is syncing from the selected item. Every real edit should schedule a rebuild. The changes a manual or automatic rebuild makes to the layout must not schedule a second, redundant rebuild.

Today `OnWallLengthPropertyChanged` returns early whenever `editingSyncFromSelectedItem` is set. Otherwise it pushes `_wallRebuildTimer` to 400 ms past now, so only the last edit's deadline counts. The early return exists so the rebuild's own changes inside `RunPreservingSelection` don't move the deadline. But the flag is broader than "the rebuild is running". Any edit that lands while it is set, probably including genuine ones routed through the selected-item sync, gets silently dropped. `RebuildLayout` also clears the timer before running, so nothing catches those changes afterwards.

I'd rather key off the rebuild itself than the sync flag. So I drop the guard and let every change move the deadline. Then I clear `_wallRebuildTimer` after `RunPreservingSelection` returns, not before. Whatever deadline the rebuild's own changes set is cancelled, because the rebuild already took them in. Pending edits from before the rebuild are absorbed the same way. One thing still needs a look: `BuildAsync` is fire-and-forget, so changes it raises after its first await would still leave a live deadline. A test should check two things. A length edit made under the sync flag still triggers a rebuild. A `RebuildLayout` call leaves no deadline pending and causes no follow-up rebuild.